When the system parameters are read back from the reader, the Key and Allowed Standard text boxes don't update. The other fields do. Both boxes should show the values just received from the device, without altering the received bytes.

In the receive sequence, the delegates for Key and Allowed Standard read bytes via Program.Controller.SYS_Read_Key and SYS_Read_AllowedStandard. They assign the hex string to the backing fields _textBox2Key and _textBox3Standards and store the raw bytes in _key_b and _standards_b. The comment says this is deliberate, so the device bytes skip ValidateHexString. The side effect is that no property-change notification fires, so the bindings on TextBox2Key and TextBox3Standards never refresh. I don't want to route through the public setters, because that would bring back the validation the comment avoids. Instead I keep the direct field writes and call RaisePropertyChanged with the property names right after, and update the comment to match.

A test should subscribe to PropertyChanged on a freshly resolved model and run a receive. It should then assert that both "TextBox2Key" and "TextBox3Standards" were raised, and that the received values equal what was sent.